The test that seeds a small list screen and checks what MapItemApi.GetTable returns for it is built around FHPesees and its window FLstFHPesees. That seed now has to sit next to the dictionary data the shipped scripts provide, and I doubt it still fits cleanly. I want the test rewritten around a table and window that the scripts do not define, FHPassage, and it must work whether or not the badge and vehicle tables (FGBadge, FGVehicule) are already in the test database. The checks on message, filter and columns must stay as strict as they are.

Today the test opens a SQLite connection and inserts three French messages. It then inserts a PDicoTable row for FHPesees, two PDicoChamp fields (Numero as Int and DateHeure1 as DateTime), a PFenetre FLstFHPesees with its PFenetre_PFenetre_Liste row (message 9001, filter 'Annule|Equal|False'), and PColonne rows, one of them for an unrelated 'AutreEcran'. After Messages.initMessages("FR") and MapItemApi.Set(), it asserts the model's TypeRef, Message, Filter and the column descriptors "Numero:Numéro:80" and "DateHeure1:Date entrée:120".

The problem is how the seed relates to the shipped data. The 005_ scripts carry the badge and vehicle screens, and MapItemApi.Set() probably walks every screen it finds. So the tables those screens point at, FGBadge and FGVehicule, likely need to exist in PDicoTable, or Set could fail before the screen under test is ever reached. I still need to check exactly what Set requires. I also want the screen under test to use names the scripts are unlikely to ship, so the plain INSERTs cannot collide with existing keys. That is the reason for moving everything to FHPassage and FLstFHPassage.

For the badge and vehicle tables I use INSERT OR IGNORE rather than a plain INSERT. If the test database already contains the scripts' rows, a plain INSERT would hit the existing key. If it does not, the rows are still needed. INSERT OR IGNORE covers both cases without making the test depend on which scripts ran. The FHPassage rows stay as plain INSERTs on purpose, so that a future clash shows up loudly instead of silently merging with shipped data. A short comment will explain why those two tables are seeded. The 'AutreEcran' column row stays, still pointing at the test table. Its job is to check that GetTable only picks up columns whose ElementParent matches the requested window.

Alongside this, the dictionary consistency test is getting stricter: every PDicoChamp must now have a Taille, because the detail controls size their box from it. My seeded fields leave Taille unset. If that check ever runs against this seeded database, it will need a look, but I believe they use separate data. The assertions themselves only change names. The test must still show that TypeRef equals the table name, that the message resolves through PMessage to "Pesées", that the filter passes through unchanged, and that the columns come back in Ordre with their label and width.